When a warrant is added from the General tab's Active Process grid, the case's stored active-process flag is not set. Case Search, the cashier and in-court screens read that flag, so they do not show that the case has an active process. The flag should follow the case's process actions.

The case class already has SetActiveProcessFlag, which sets ActiveProcess true when any non-deleted entry in CaseProcessActions has ActiveProcess. Something has to call it, though. The warrant screen on the General tab sets a process action's type and execute status on the child object, and the case never recomputes, so the flag saved with the case stays false. Other callers may invoke SetActiveProcessFlag explicitly, but I would rather not rely on each screen remembering to. So I'll handle the case's ChildChanged event. When the changed item is a cCaseProcessAction and the property is ExecuteStatusCode or ProcessActionTypeID, I'll recompute. That ties the flag to the data rather than the UI.

I filter by property name so that unrelated edits to children don't trigger a recount. Whether IsDeleted changes also raise ChildChanged, and whether the flag should react to them, still needs a look. The test should open a new case, add a WAR warrant through the General tab's grid and dialog, and check that tblCase.ActiveProcess is true in the database.